The table DTOs put two sets of mapping attributes on each class and property: one for our own reflection helpers and one for the NPoco data layer. They use short names such as PrimaryKey, PrimaryKeyAttribute, Column and ColumnAttribute, and every file imports both namespaces. That makes it unclear, or even ambiguous to the compiler, which attribute each name means. Every DTO should state plainly which library each attribute comes from, so the files compile reliably and a reader can tell which mapping each line feeds. Column names, keys and behaviour must not change.

Each DTOBasic imports both Unique.Lib.NPoco and Unique.Utilities.DTO.Reflection, and some files also import Unique.CoreBase namespaces. It then relies on a naming trick. The class-level [PrimaryKey("GUID")] and the property-level [Column("...")] are meant for NPoco. The property-level [PrimaryKeyAttribute] and [ColumnAttribute("...")] are meant for our reflection layer. In C# the attribute suffix is optional, so [Column] and [ColumnAttribute] can both resolve to a class named ColumnAttribute. If both namespaces define such a class, the choice is ambiguous. At best it depends on which usings happen to be in scope, and at worst it fails to compile. It is probably now tripping because both libraries expose the same attribute names.

One option is using-aliases at the top of each file, but that adds another layer of indirection to every generated-looking DTO. Another is dropping one of the usings, but the files still need both libraries. I prefer fully qualifying each attribute at the point of use: Unique.Lib.NPoco.PrimaryKey on the class, and Unique.Utilities.DTO.Reflection.PrimaryKey on the GUID property. Every column then gets both Unique.Utilities.DTO.Reflection.Column and Unique.Lib.NPoco.Column with the same name. This keeps the existing pairing, where ExplicitColumns maps only marked properties, so each property needs both attributes with the same name. It also makes that pairing visible at a glance. While I am in these files, I will remove imports that no longer resolve anything, such as Unique.CoreBase.Reflection and Unique.CoreBase.SQL where they appear. I should check those files still compile without them.

The mapping must stay exactly as it is: I copy every column string verbatim, including odd ones like Connection_Sequence, Last_Sync_Time and MLPP_Domain. The C# property names differ from these, and they stay as they are. TableOrViewAttribute, TableName and ExplicitColumns are left unqualified for now. I should confirm they are not ambiguous too. Some files use a compact one-line layout, and the same qualification has to be applied there without missing a property. The change spans many table DTOs, so I have to be thorough across all of them, not just the handful I start with.

A test should walk the DTOBasic types by reflection and pin down three things. Each type carries the NPoco PrimaryKey naming "GUID". The GUID property carries the reflection-layer PrimaryKey. Every property with one Column attribute has the other with an identical name. A round-trip through NPoco for one table would confirm the data mapping still behaves the same.